The WPF application's code now lives under the MelroTor namespaces, but many places still refer to shared library types by short, partial names such as Common.Scenarios.Helpers.NordenixLogHelper, Common.WPF.Models.Events, CoreUtils.NFFile or Arction.Control. Under the new namespaces these names do not resolve, so the solution does not build. The docking layout code is among the affected places: it saves and loads dock state, opens and closes pages, and logs user actions. Every such reference should point at the right Nordenix library type again, so the app builds and behaves exactly as before.

The docking code sits in namespace MelroTor.WPF.Docking. It reaches into shared libraries in two different ways. PrismHelper is written with its full name, Nordenix.Common.WPF.Helpers.PrismHelper, and DocumentComponentHelper is used with no qualifier at all, probably through a using directive. Everything else uses partial names that begin at Common: NordenixLogHelper for diagnostics and user-action logging, DocumentComponentHelper in the reset path, the CommonInterComponentEventType values passed to PublishCommonInterComponentEvent, and the IDockingComponent cast used when a closed page is removed from the opened-documents list.

In C#, a partial name like Common.Scenarios only resolves if Common is a namespace or type that the compiler can reach from an enclosing namespace, or if an alias makes it visible. Under MelroTor.WPF.Docking, none of MelroTor, MelroTor.WPF or MelroTor.WPF.Docking probably contains a Common, so those names fail to compile. The same cause shows up elsewhere. CoreUtils.NFFile and Arction.Control.* need the Nordenix prefix. PatientWindow still casts to EEG.WPF.Models.Dtos.Patients.RecordingDto, and that has to become MelroTor.WPF. So this is a namespace-resolution problem across the project, not just in this file.

I have three ways to fix it. A plain using Nordenix; will not work, because a using directive imports types and not nested namespaces, so Common.X would still not resolve. An alias such as using Common = Nordenix.Common; would work with the smallest edit. However, it hides where the names really come from, and it could clash if a Common namespace ever appears under MelroTor. Fully qualifying each reference as Nordenix.Common.… is more verbose, but it is explicit, and it matches how PrismHelper is already written in this file. I'll use that approach here and apply it consistently in the other affected files: the view managers, the head-map and heart-rate view models, and TopMenuViewModel's base-class argument.

Behaviour must not change. The log messages keep the same text: "Saving Docking state failed, ignored:" plus the user path, the two LoadDockState failure messages, and the "Page Opening: " and "Page Closing: " user actions. The same event types are still published, namely AfterNavigationIsCompleted when the active page already matches the requested type or after navigation finishes, and ViewIsAlreadyActiveVM otherwise. The close paths still dispose the wrapper and remove it from _dockingManager.Children, and two of them then call RemoveOpenedDocument with the content cast to IDockingComponent. If the cast yields null it still passes null through, exactly as it does now. I am only respelling type names.

There is one edge case I should keep in mind. Nordenix.Common is itself a partial name, resolved starting from the enclosing namespaces. If a namespace segment called Nordenix ever appeared under MelroTor.WPF, it would shadow the library, and global:: would then be required. That probably isn't the case today, so I won't add global:: everywhere. I also need to check that the IDockingComponent cast resolves to the same interface that DocumentComponentHelper.RemoveOpenedDocument expects. If it resolved to a different type, the cast would quietly return null and the opened-documents list would drift.

The real test is a clean build of the whole solution with no unresolved-name errors. A quick behavioural check should pin down that opening a page adds the "Page Opening: " user action and registers the document. Opening the same page again should publish AfterNavigationIsCompleted without adding a second wrapper. Closing a page by any route should log "Page Closing: ", and the routes that call RemoveOpenedDocument should remove it from the opened-documents list. Resetting the layout should also still clear every opened document.